The character portrait layer component has none of the settings or state it needs to build and drive its portrait presentation. There is nowhere to set the illustration and background download parameters, the effect fade-in time or the show delays in the inspector. It needs these so the portrait can be set up and run.

As documented, the layer's lifecycle works like this: Awake runs before the first OnEnable, so the presentation is initialized, started, then reset and started again. For that to happen, the component has to keep a CharacterPortraitPresentation and the values that presentation's constructor takes. Those are the game object, an illustration and a background DownloadPresentationLayerParameter, an effect fade-in duration and a valid asset bundle repository. The class declares none of them, so there is nothing to pass in and nothing to reset on re-enable. The other parts of this partial class probably already refer to these members and need a look.

I'm adding public fields so designers can tune the illustration and background parameters in the inspector. EffectImageFadeInDuration defaults to 0.5, and there are two waiting durations, one before characters show and one before the background shows. I'm also adding private fields for the presentation instance, a ValidCardAssetBundleRepository and an update callback. I still need to confirm that ValidCardAssetBundleRepository can be passed where the constructor expects ValidAssetBundleRepository. A test should check that enabling, disabling and re-enabling reuses one presentation and calls Reset on it, not a second construction.